When an enum has two names with the same value (for example Default = Hayir), saving that value sometimes writes the raw enum number instead of its DBValue code. This happens when the name the runtime picks has no DBValue attribute. The correct database code should be written whichever name is chosen.

Today _Enum_PropertyToDB calls Enum.GetName and then reads the DBValue attribute from that one field only. When several members share a value, GetName picks one of them, and which one is not guaranteed. If it picks an alias such as Default, which carries no DBValue, the loop finds nothing and the method falls through to returning propertyValue itself. The database then gets the enum number instead of the code. Choosing a different single name would not help, since I can't control which alias the runtime reports.

So I keep the GetName call only as the "no such member" check, which still returns null. Then I walk every public static field of the type, keep those whose value equals propertyValue, and return the first DBValue I find. If none of the matching fields has the attribute, the method still returns propertyValue as before. Equals against field.GetValue(null) assumes the caller passes a boxed enum rather than a plain int, and that probably needs a look at the call sites. A test should map both the aliased value and an ordinary member to their DBValue, and check that an unnamed integer still gives null.